The module startup and teardown code in Module1 is very hard to follow because its names say nothing or say the wrong thing. The predicate whose summary calls it a shutdown check is really the test for whether initialization is needed. The unload-arming flag is called Counter, the once-only guard is called ExitCode, a "registration pending" flag is called IsInitialized, and helpers are named ezn, ezg, ezp and the like. I want these names to describe what each member does, and the comments to match, with no change in behaviour, so the load and unload paths can be reviewed and maintained safely.

Today Module1 mixes a few readable names with many opaque or misleading ones. ShouldRunShutdown returns true when eyl() holds and dmx is clear, or when eym() holds, dnd is clear and the native startup state is uninitialized. That is the condition for bringing the module up, not for tearing it down, so both the name and its summary point readers the wrong way. The comment on OnProcessExit picks up the same error when it says that clearing dmx stops ShouldRunShutdown from taking its first branch. In fact clearing dmx makes the first case true again whenever eyl() holds. I want the predicate named for initialization and that comment corrected, while the expression itself stays exactly as it is.

The fields are the bigger source of confusion. OnUnloadEvent returns early when Counter is zero, and it uses Interlocked.Exchange on ExitCode so that only the first caller gets through. Neither name describes that. Counter is really an "unload requested" flag and ExitCode is a once-only guard. dmy is decremented once per unload, and the caller that brings it to zero goes on to ezg, so it is a domain count and ezg is the final unload step. The progress fields FirstProgress, SecondProgress and ThirdProgress line up with the startup, shutdown and unload resets, so I'll name them that way. The bool field currently called IsInitialized is the one ResetRegistrationPending clears. The accessor IsInitialized2 returns a separate field, dmv. So the field takes the name RegistrationPending, dmv becomes Initialized, and the accessor can drop its "2" suffix.

The helpers follow the same pattern. ezn takes a context and a message that is passed before the step runs, so it sets the error message. eyp is the actual default-domain initialization. ezp and ezo set up and release the native context that PassLanguageContext and ReleaseLanguageContext wrap. I'll rename each one after what its call site shows it doing. I'll leave eyl, eym, dmx, dnd and dna alone for now, because I can't yet state their meaning with enough confidence to name them honestly.

The order of the renames matters in one place. The field name IsInitialized has to be freed by renaming it to RegistrationPending before the accessor can take that name. Otherwise the two members collide inside the same partial class. Inside OnUnloadEvent and the failed-load teardown I'll also rename the local flag to lastDomain, so the "only the last domain proceeds" logic reads directly. Every comment that mentions Counter, ExitCode, dmy, ezg or ezp needs updating in the same pass, or it will describe members that no longer exist.

Module1 is partial, so the field declarations and the bodies of ezn, eyp, ezg, ezp and ezo almost certainly live in other files, and those have to be renamed together with this one. Every caller of ShouldRunShutdown and IsInitialized2 also needs updating. I should also search for anything that refers to these members by string, such as reflection or attributes, because the compiler won't catch those. The order of operations inside each method stays as it is: the decrement comes before RunAppExitCallback, and the early return comes before FinalUnload.

Since this is meant to change no behaviour, the first test is that the whole project builds cleanly with no leftover references to the old names. Beyond that, tests should pin down the unload semantics under the new names. OnUnloadEvent should do nothing while UnloadRequested is zero. A second call should be blocked by UnloadGuard. Only the call that drops DomainCount to zero should reach FinalUnload, and RunAppExitCallback should run for every caller that passes the guard. NeedsInitialization should give the same truth table as the old predicate across its inputs.